The process status type (ProcessStatusEnum: not started, started, pausing, paused, resuming) is nested inside the wizard form class, so any other code that tracks or reports the transfer's status has to go through the form. It should be usable on its own, with the same members and numeric values.

Right now the wizard class declares a public nested ProcessStatusEnum. Its values are set explicitly: sNotStarted is 0, sStarted 1, sPausing 2, sPaused 3 and sResuming 4. The summary comment explains that these explicit values mean an int cast back to the enum keeps its meaning even if the members are reordered. Because the type is nested, every reference outside the form has to qualify it with the form's class name. That ties status handling to the UI class. I plan to take the declaration out of the form and give it its own home in the namespace, probably in a separate file. I would rather do that than add a second copy or a wrapper, because one definition avoids two types drifting apart.

The main thing to keep is the exact numeric values and the explanatory comment. Any stored or cast integer status has to map to the same member as before. Every use that qualifies the enum with the wizard class name has to be updated, and I still need to search the project for those uses. Inside the form, the unqualified name should still resolve if the type stays in the same namespace. A test should check that each member casts to the same integer as now, and that casting 0 to 4 back gives the same members.